Swarf profiling along surface edges has two faults. When the picked edge belongs to a polysurface, such as the stock box, the pick carries no face, so the edge cannot be profiled along the surface it bounds. Perpendicular edge profiling has the same fault. And when several edges are picked, each with its own cut direction, every resulting offset curve is written with the direction chosen on the last edge only. The wanted outcome: polysurface edges profile along a face they bound, and each chain of edges keeps the climb or conventional direction the user chose for it.

Right now each edge pick in the selection loop reads `Edge()` and `Face()` from the object reference. For a polysurface edge, `Face()` comes back null, and that null goes on to `SetSwarfProfilingEdgeVectors`. Direction is the second problem. `SetSwarfProfilingEdgeVectors` puts points into the shared `edgevectors` set without any climb value. `SetSwarfProfilingEdges` then calls `NewOffsetCurve(..., id.climb, ...)`, which is whatever `id` held last. The comment even says so: everything is written with the last edge's climb setting.

For the face, I fall back to the first adjacent face, taken from `Brep().Faces[edge.AdjacentFaces()[0]]`. A polysurface edge always bounds at least one face. Which face gets used is a convention, and the first one is predictable. For direction, I could tag each chain afterwards by matching it back to its source edge. It is simpler to store `climb` on every `ProfilingEdgeVector` when `Add` is called. Each chain then takes the climb of its first vector. Chains grow only while the next vector lies within ds, so separate edges normally form separate chains. If two edges touch and merge into one chain, the first edge's setting wins, which I can live with. `Add` gains the climb parameter, and the struct gets a field.

The reload loop also needs attention. It walks `CrvIDArr` and assigns `face` and `crv` from each stored object, and I reset both to null on each pass so nothing carries over from the previous id. The perpendicular edge tool gets the same face fallback and the same reset. A test should profile `stock:edge0` with the perpendicular tool. It should then swarf-profile `stock:edge0` and `stock:edge2`, picked with different directions, and check the per-curve climb values through a new kernel export.